The HTTP GET service no longer fits the rest of the data center. It still imports the old LANBENOR.Core.Expanded namespace, queues work with an outdated work-item and completion-handler signature, and fills a response shape with Exception and IsSuccess members. Other files are dropping that namespace as well. The service should build against the current thread-pool API and response model. When a request fails at the network level, callers must still get a failed response they can check, not an exception.

Right now both GET entry points queue a work item that calls BeginGetHttp and returns nothing. They attach a completion handler that takes two arguments, the work item and its result. On success that handler does nothing, because BeginGetHttp delivers the result itself. When the work item has thrown, it wraps the error in a NetworkAccessFailureException and stores it in callbackResult.Exception. It then sets IsSuccess to false and invokes the callback.

The queueing API these calls rely on probably came from the Expanded namespace, which the project is moving away from. The queue call this file now binds to appears to expect a function with a return value and a completion handler that receives only the work item. So the queued lambda must return something. Null is enough, since nothing reads it. The handler also drops its second parameter. The response object has changed too: it now exposes lowercase success and msg, and has no member for an exception. I could add an exception field back to the response type. But callers already check the success flag, so I keep the NetworkAccessFailureException only to build the message and put its Message into msg. The comment telling callers to check success before reading data needs that new field name.

The success path must stay silent, so the caller is not notified twice. Both entry points need the same edit. A test should make the queued work throw and assert that the callback fires once, with success false and msg equal to the NetworkAccessFailureException message built from the URL. A second test should check that a successful request reaches the callback only through BeginGetHttp. Any other files that use the old queue signature still need a look.